The damage display script's Update method creates a throwaway boolean local set to true every frame and compares every flag against it: salsicha, linguica, minitickem, bife, espeto, galinha and atacou. This makes the checks harder to read than they need to be. Clean this up so the conditions read directly against true, with no change in behaviour.

Update currently declares a local `v` that always holds true. It then tests each enemy-type flag against it: salsicha, linguica, minitickem, bife, espeto and galinha. Whichever flag matches decides which enemy component `vidas` and `atacou` are read from. Further down, the display timer `tempo2` only advances when `atacou` equals `v`. Because `v` never changes, comparing to it is the same as comparing to the literal true. The local only adds one more name a reader has to look up to see that it is constant. I plan to remove it and write `== true` in each condition.

I considered going further and dropping the comparison entirely, or restructuring the chain into else-ifs. I'm keeping the literal `== true` form and leaving the chain of independent ifs alone. The else-if change could alter precedence when several flags are set, because right now the last matching if wins. Separately, bife reads from `danonasalsicha`, not its own component. That looks suspicious, but it is outside this cleanup and worth a separate look. No other files need to change for this. A check only needs to confirm the same `vidas` text and timer behaviour for each flag.